In the product window (FrmDOC), the history grids fill by reusing the same DataTable, so a second load can carry over columns or rows from the previous query. Separately, opening the "other attribute" editor passes the wrong item type ("其它属性1"), so it edits a category that the combo box does not read. Both should show the right data.

Before the reader goes into Class_SQLRD_DT_DGV, each loader in this partial class runs its query and hands the form-level Dt over through T_Dt. Dt is never replaced, so a second load into the same table probably mixes schema or rows from the earlier, different query. The fix I want is a fresh table every time, assigned as Dt = New DataTable just before the Class_SQLRD_DT_DGV object is built. That way Dt still refers to the grid's current source, which is more than clearing the old table would guarantee. The same pattern exists in the price-history loaders in the other FrmDOC part, so those change too.

The attribute editor is opened with Set_Item_Type = "其它属性1". After OK, though, Fill_Qtsx refreshes cmbqtsx, which probably reads the "其它属性" item. The editor should use that same key. A test needs to pin down that loading two different histories one after the other shows only the columns of the second, and that an attribute added in the editor shows up in cmbqtsx.